Cars in a race do not take part in it at all. Their race logic has empty hooks: crossing the lap line ("Finish" tag) counts nothing, finishing does not mark the car as done, and the rank it is given is dropped. Cars also do not go back to their start place when a race begins or is retried. The race needs cars that count laps, report them to the running race, stop counting once finished, and remember their finishing place.

Today CarGameLogic's GameClear and SetSpeedRank have empty bodies, and the class has no reference to a race main and no lap-line handling. SpeedGameMain's new Start walks the kept cars and calls SetRace(this) on each, so the car needs to take its main there. On that call I keep the car's first position and rotation once (an m_Placed flag), then put the car back on them each time. That way a retry that reuses the kept cars from the last race puts them back on the line; storing the start in Awake would be less clear about which point counts as the start. SetRace also sets lapcount to 0, clears m_GameClear and sets m_SpeedRank to -1. For the player's car it sets m_Type to 0 and destroys any CarExternalInputAI or CarExternalInput left from the free run.

OnTriggerEnter counts a lap only for a collider tagged "Finish" while the car has not cleared, and it calls speedGameMain.increaseLapCount(gameObject). The main probably does its finish checks there, and that still needs a look. GameClear sets m_GameClear. SetSpeedRank stores the 0-based rank, 0 being the winner. Tests should check that laps go up on the lap line and stop after GameClear, that SetRace on a retry puts the car back on its first place with no laps and a rank of -1, and that the player's car loses its external input components.